The test that checks that a database error reaches the caller with the server's own message depends on a stored procedure being absent from the test database. As that database gains the business procedures, the test stops proving anything. It needs a server error that stays reliable.

Right now the test calls BusinessDAL.GetAllMainIndustryCategories and expects an Exception whose message names usp_GetMainIndustryCategories. The only reason that fails is that the procedure is missing. The test database is probably being filled out so the business data-access calls can be tested for real. Once usp_GetMainIndustryCategories exists, the call succeeds and the assertion breaks. Worse, the test is tied to a gap in the schema rather than to the behaviour it names. I want an error that the server raises on its own, against a procedure that does exist.

MobileAppSettings.GetSearchResult with a null keyword does that. A null value is not sent at all, and the procedure has no default for @Keyword, so SQL Server rejects the call with its "expects parameter '@Keyword', which was not supplied" text. I'll match that substring case-insensitively so small casing differences don't matter. I'll keep asserting on Exception, as the existing test does. The test name should drop its reference to a missing procedure and just describe a server error. StringComparison needs System, which the file probably already imports, but I should check.